The dynamics and EQ diagrams (AGC, compressor, expander, limiter, PEQ) each carry their own near-identical code for following parameter changes and redrawing. That code subscribes and unsubscribes by hand and marshals repaints to the UI thread. The copies can drift apart. I want one shared way for these diagrams to redraw when their watched values change, with the same behaviour everywhere, so each diagram stays small.

Today the AgcParam setter calls DiagramValue.Watch with false to unhook the old Threshold, Ratio and TargetLevel. It then swaps the field, calls Watch with true on the new values, and invalidates. The private Param_Changed handler does BeginInvoke(Invalidate) when the handle exists. Expander, Comp, Limiter and Peq repeat the same pattern, and PEQ adds a helper that loops over every filter. Because each diagram restates the unhook, the null checks and the thread hop, the copies can get out of step. I'd rather have a small helper that remembers what it last subscribed to. Given a new set of values, it drops the old subscriptions, skips nulls, subscribes the rest and invalidates. Each setter then reduces to one call with value?.X for each box, and the null handling comes for free.

The second thing I'm cleaning up is DiagramValue.YAt. It only forwards to GetGainByVerticalPoint, so the drag code in AGC, Comp and Expander can call that directly on the diagram, and YAt can go. Dropping Param_Changed leaves System.ComponentModel unused in the diagram files. For PEQ I'll flatten ByPass, Freq, Gain and QValue for every filter and append ByPassAll. A test should check that replacing a parameter stops redraws from the old object and that setting null never throws. Marshalling should probably stay conditional on IsHandleCreated.